At the start of a game, before any terminal is built or landing area unlocked, a transport vehicle that picks its targets on Start fails. It should instead end up with no terminal and no landing area (shown as 0) and simply carry on.

Both pickers first collect the available indexes into a list: built terminals in _availableTerminalIndexes, unlocked landing areas in _availableLandingAreaIndexes. They then pick from that list with Random.Range. The comment already admits the pick is only a valid position "when the list is not empty". With nothing built or unlocked, the list is empty, and indexing it probably throws. For landing areas, the refill step has nothing to add, so it cannot save the case either. I can't return 0 for "none", because 0 is a real index. The vehicle's Terminal and LandingArea are one-based, so returning -1 comes out as 0, which already means "none" there. That is cleaner than throwing or keeping a stale choice.

Downstream, a vehicle with no landing area passes a null landingArea into the passenger drop and boarding calls. Those calls need to return false early instead of logging landingArea.name. The Start doc comment should also say a target may be none. A test should start idle with the crop and vehicle levels set to -1. It should then check that the vehicle eventually describes itself as "Terminal=0 LandingArea=0".